When the server answers with something that is not a JSON array, such as an error page, a PHP warning or a truncated body, deserializing the response throws and the exception escapes the data-fetch loops. The application then crashes or aborts the whole operation. A malformed response should instead be recorded as the error text and the loop should carry on. This should hold in every place that reads these API responses.

In three places in this file, the code checks that `ResultData` is non-empty, then calls `JavaScriptSerializer.Deserialize<List<Dictionary<string, object>>>` directly and reads `list.Count`. There is no guard around the call. If the body is not valid JSON of that shape, `Deserialize` throws, and nothing here catches it. That probably takes down the caller. The fetch is already wrapped in a loop, so the cheapest fix that fits the existing flow is a local try/catch around the deserialize call. In the catch, I overwrite `ResultData` with `e.ToString()` and `continue`. That keeps the failure visible in the same variable the code already uses for the response, and it hands control back to the loop instead of falling through to `list.Count` on an unassigned list. To make the catch-and-continue compile cleanly, I declare `list` before the try rather than inline.

I still need to check what the enclosing loop's condition does once `ResultData` holds exception text instead of an empty string. It has to retry or exit sensibly and must not spin forever. The same unguarded pattern exists in many sibling classes under different variable names (`Response`, `stResponse`, `strResponse`), so they all need the identical treatment to keep behaviour consistent. A test should feed a non-JSON body, such as an HTML error page, and assert that no exception escapes, that the error text is captured, and that a valid array response still goes through the `foreach` unchanged.